The per-character play times (Bairen, Daokuang, Xueji) drift from real elapsed time, growing faster or slower depending on frame rate. Pressing the boss button also seems to inflate the attack count. Both stats should reflect what actually happens in play.

The method that accumulates GameSetting.currentBairenTime, currentDaokuangTime and currentXuejiTime adds Time.fixedDeltaTime for each of myplayer[0], myplayer[1] and myplayer[2] that is active. If this runs per rendered frame, as seems probable, every frame adds the fixed physics step regardless of how long the frame took. At high frame rates the totals race ahead, and at low ones they lag. Switching to Time.deltaTime ties each increment to the real frame duration. Because deltaTime is scaled by Time.timeScale, paused or slowed stretches accrue less or nothing, which I think suits in-game play time. Whether that is intended is still worth a look at where timeScale gets changed.

In OnBossButtonDown, attackNum++ runs before InstanceAtkUi(AtkValue()). I suspect the attack is already counted somewhere else along the boss path, so this extra increment double-counts it. I still need to check the other places that touch attackNum, and whether AtkValue reads attackNum, before I drop it. A separate Timer class also gets its end-of-run Kill() replaced with Remove(). That belongs to the same cleanup but is a separate concern. Tests should check that accumulated time matches wall-clock time across different frame rates, and that one boss press raises attackNum by exactly one.